Our database layer has a few crash paths that show up when it runs outside its usual setup. Ending a web request fails if no transaction was opened on that request, for example when an ambient transaction carries the work. Error logging throws if the status carries no user info. The shared query XML document can be seen by another caller before it has finished loading. Each of these cases should just work: the connection still closes, the error is still logged, and query text is always read from a fully loaded document.

At the end of a web request the code takes the connection and transaction from HttpContext.Current.Items and calls Commit and Dispose on the transaction without checking it. When no transaction was stored under "Transaction", probably because an ambient TransactionScope is handling the work, that call throws a null reference, and the connection is never closed. I will guard only the commit and dispose with a null check and leave the close and dispose of the connection unconditional. The error branch has a similar problem: it reads mStatus.uinfo.loglevel directly. A status with uinfo set to null should drop to the plain MQSLog.Write(mStatus) call rather than throw while reporting some other error. The same check belongs in the sibling provider classes, and in the MySQL catch block too.

The lazy loading of MQSConnection.mDoc assigns the new XmlDocument before Load runs. A second caller can see a non-null mDoc that is still empty, and then GetElementsByTagName(...)[0] returns nothing. I will load into a local variable and publish it only once loading is done. Two threads may then both load the file, but that costs nothing beyond the wasted load, and it avoids adding a lock. Tests should cover a web request under an ambient transaction with no stored transaction, and a failing procedure call with uinfo set to null that still returns the error code.